In the car controller, three methods have names that do not match what they do. `RightLeftInput` sets rear-wheel motor torque from the throttle axis. `ApplyBraking` runs the speed-scaled wobble logic. `DynamicTurnAngle` decides when the brakes hold. Anyone reading `Update` or `FixedUpdate` gets a wrong picture of the per-frame work, and brake or steering fixes will likely land in the wrong place. Each method should be named for its real job, with driving behaviour left exactly as it is.

Today `Update` calls `IterateCameras` and then `RightLeftInput`. That method computes `MotorForce` from the throttle axis, cuts torque on reverse input above 20 km/h, subtracts drag in the direction of travel, writes the rear wheels' `motorTorque`, and then calls `ApplyBraking`. But `ApplyBraking` holds the wobble timer, which picks a random offset scaled by speed when `turnVel` drops below zero, so it is probably the steering code. Meanwhile `FixedUpdate` calls `DynamicTurnAngle`, and that method really checks the brake axis, and the no-throttle case where speed truncates to 0 km/h.

I only want to rename, not restructure. `RightLeftInput` becomes `ApplyThrottle`, the current `ApplyBraking` becomes `ApplySteering`, and `DynamicTurnAngle` takes the freed name `ApplyBraking`. I could move the steering call out of the throttle method into `Update`, which might read more cleanly, but that changes the call order and risks subtle behaviour changes. So the chain stays as it is: throttle then steering in `Update`, braking in `FixedUpdate`. Because `ApplyBraking` is reused, I have to rename the old one to `ApplySteering` before giving the name to the brake method, or the two will clash.

These methods look private, but I still need to check the project for string-based calls such as `Invoke`, `SendMessage` or animation events that use the old names, because the compiler would not catch those. A test should pin that behaviour is unchanged. For the same inputs and speed, the rear-wheel `motorTorque`, the steering result and the brake state should match what they were before, including the 20 km/h reverse cut-off and the brake hold at a standstill.